Model classes compare list properties such as EncapIpPool item by item in Equals, but GetHashCode hashes the list reference. Objects that are equal therefore get different hash codes, which breaks dictionaries and HashSets. Equal objects should produce equal hash codes.

Today GetHashCode folds EnableHub, then EncapIpPool, then Mode into the hash with the multiply-by-59 pattern. For EncapIpPool it calls the list's own GetHashCode, which is reference-based. The existing comment on that line already says that two lists that compare equal item by item may still hash differently. Since Equals uses SequenceEqual, this breaks the equality contract. I want the hash to come from the contents. I walk the list in order and fold each item's hash in with the same multiply-by-59 step, counting a null item as zero. Order matters here because SequenceEqual is order-sensitive. An unordered combine would be looser than it needs to be. A null list still contributes nothing, and EnableHub and Mode keep their places, so the field order stays the same.

The same pattern appears in many other model classes, including Results, Sites, Namespaces and ServerAddresses, so the same fix has to go into all of them. A test should build two instances with separate but equal EncapIpPool lists, including a null entry, and check that they are Equal and have the same hash. It should also check that reordering the items changes Equals.